Opening "My Profile" from the side drawer, the drawer's menu navigation, and the profile-details tap all still show the old profile editing screen. Users should land on the new profile editing screen from every one of these entry points, so the experience is consistent.

Right now LeftDrawerPage.LaunchMyProfile wraps a fresh EditProfilePage in a NavigationPage with a navy bar (#0a0a5f). The "MyProfilePage" case in the menu switch does the same with a black bar. Two other pages also construct EditProfilePage: one in a tap handler that then calls LaunchMyProfile, and one that pushes it onto the navigation stack. The new NewEditProfilePage exists, but nothing routes to it. So I'm swapping each construction to NewEditProfilePage and leaving the bar colours and surrounding navigation untouched.

The new page takes a boolean. From its use here, false probably means "editing an existing profile" rather than a first-time or registration flow, but I still need to confirm that in its constructor. Every path here is the normal edit path, so each one passes false. I'll search for any remaining EditProfilePage references so no stray path reaches the old screen. A test should check that each entry point shows NewEditProfilePage in that mode.